At export time, the loop that stamps the offline Präparat rows (OFFLINE_PRP) and Masterdossier rows (OFFLINE_MDO) takes rows that are still in status Neu and treats them as freshly exported. This means work that nobody has released is marked Exportiert and gets a first-export date. Only rows that have been released should move to Exportiert. For Präparate that is FreigabeWarten, and for Masterdossiers it is Freigegeben. Rows already in Exportiert should keep being stamped as they are today, and every other status should be left untouched.

Right now the export routine captures one ExportTime, then walks the OFFLINE_PRP rows and the OFFLINE_MDO rows. For each row it reads the status ID into the matching enum, PraeparatStatusEnumeration or MasterdossierStatusEnumeration. When the status is Neu or Exportiert the row gets stamped. When it is Neu, the row also gets its first-export date (PRP_FIRST_EXPORTED / MDO_FIRST_EXPORTED) and is switched to Exportiert, with the name taken from GetPraeparatStatusName or GetMDOStatusName. The problem is which status counts as the starting point of an export. Neu means the record has not been through release yet, so treating it as exportable skips the approval step.

The fix is to change which "fresh" status each block accepts. The Präparat block should use FreigabeWarten and the Masterdossier block should use Freigegeben, in both the outer guard and the inner first-export branch. The two enums use different names for the released state, so I keep each block on its own value and do not force one shared name. The Exportiert branch and the ExportTime handling stay as they are. I also update the comment so it says "released" instead of "new".

For edge cases: rows in Neu are now skipped entirely, so they keep their dates and status. A row that is already Exportiert must not get a new first-export date. I should check that FreigabeWarten and Freigegeben really are members of these enums and carry the intended meaning. I should also check whether the offline queries or the UI assume that Neu rows get exported.

A test should build both tables with rows in Neu, the released status, and Exportiert, plus one other status, then run the export. Only the released rows should change to Exportiert with ExportTime as the first-export date, and the Neu rows should stay exactly as they were.